In the packager's merge path, the two package-filter lists come back from loading the base package and the repository package under the names `filter` and `filter2`. Those names don't say which list belongs to which side. Anyone reading or changing the merge can swap them by mistake. The lists should be named for the source and target sides they stand for, with no change in behaviour.

Right now the code calls LoadPackages twice. The first call, for packageMetadataBase, outputs sourceRepositoryRevision and a list called `filter`. The second, for packageMetadataRepo, outputs targetRepositoryRevision and `filter2`. Both lists then go into MergePackageFilter, together with the EA package keys from the exported model package. The revision variables already carry source/target names, but the filter lists only differ by a trailing digit. So the order of arguments to MergePackageFilter can't be checked by reading the call. Other files in this area are getting the same clean-up of numbered locals at the same time.

I'll rename the two out variables to sourceFilter and targetFilter so they match the revision names next to them. I'll also update the MergePackageFilter call, which is their only use in this block. I'm not changing the argument order or any logic; this is a rename only. If the project compiles, nothing else refers to the old names. Existing merge tests should still pass unchanged, and no new test is needed for a local rename.